Some stream helpers lose or garble data. Converting a stream to a string can pad the result with zero-byte junk. Converting a seekable stream to bytes returns incomplete data when it is not positioned at the start, or when a single read returns fewer bytes than asked. Both should return exactly the stream's content.

Both helpers call stream.Read once and trust it to fill the buffer. Read may return fewer bytes than requested, especially for network or buffered streams. The string helper then decodes the whole length-sized buffer, so unread zero bytes end up as trailing characters. The byte-array helper sizes its buffer from stream.Length but reads from the current position. A stream that has already been read or written is usually at its end, so the data comes back as zeros. The helper seeks back to the start only after reading.

I'll loop on Read until the buffer is full or Read returns 0. The string helper will decode only the bytes actually read. In the byte-array helper I'll seek to the beginning before reading and keep the existing seek afterwards. If the stream ends early, the array still has the full stream.Length size, with trailing zeros. The web download path elsewhere now relies on ToBytes for the whole body, so the non-seekable branch still needs a look.

Tests should cover a stream that returns data in small chunks, a MemoryStream positioned at its end, and a length larger than the data.